The TimeControl's IsValid flag is unreliable. All three fields (hours, minutes, seconds) write to the same flag, and each one sets it true when it passes. So if hours is red and the user then fixes minutes, IsValid reads true while the control still shows an error. Callers that check IsValid before accepting a time can take an out-of-range value. IsValid should be true only when hours, minutes and seconds are all in range at once.

Right now HoursValidate, MinutesValidate and SecondsValidate each handle their own field. On the passing branch they clear that field's red background, foreground and tooltip, then set IsValid = true unconditionally. Since the flag is shared, the last field to validate wins, and a pass on one field hides a failure left on another. The doc comment on IsValid even admits this. The fix is to base a passing field's result on the whole control. I'll add a small helper that checks Hours in 0–23 and Minutes and Seconds in 0–59, and assign its result wherever IsValid is currently set to true. I'm not replacing the flag with three separate per-field flags, because callers already read the single IsValid and I want to keep that surface as it is. I'll also rewrite the doc comment to match the new meaning.

The failing branches presumably still set IsValid false, and that stays correct, so I leave them alone. The helper reads the Hours, Minutes and Seconds properties. I still need to confirm those properties hold the latest values when each validation handler runs, and that their ranges match the per-field checks. If they don't match, the control could show a field as clean while IsValid is false. A test should put hours out of range, then enter a valid minutes value and assert IsValid stays false. It should then fix hours and assert IsValid becomes true.